The scope window's "Export Curve to File..." action has no test that goes through its file dialog. The dialog-driving steps the file-menu tests use (start a job on the window's thread, wait for the modal window by title, type a file name, press Save or Open) are private to one test class, so the scope tests cannot reuse them. Export also breaks when the chosen path uses '/' separators, as Mono's dialog returns them, because the folder it remembers is wrong. Scope tests need to drive file dialogs, and Export needs a test that pins the written file and the remembered export folder.

Today the test class that covers Save As, Open and Retrieve TuneMaster has two private helpers. RunAnswering does `app.Form.BeginInvoke` on the action. It then polls `Application.OpenForms` through `app.Ui` for a visible form whose Text equals the title. It tries up to 200 times with `SupportFormFixture.Wait(100)` between tries, then asserts it found one. It posts the answer to that dialog with `dlg.BeginInvoke`, waits up to 60000 ms on the async handle, and calls EndInvoke. Choose builds the answer for a file dialog: it finds the DropDown-style ComboBox among the dialog's controls, sets its Text to the file, and clicks the button labelled "Save" or "Open". Only this class can use either helper.

The scope tests now need the same thing for "Export Curve to File...". Copying both helpers there would leave two versions of the polling logic to keep in step. The better place is the shared fixture, `SupportFormFixture`, which every test class already receives as `app`. RunAnswering becomes an instance method on the fixture. It uses its own `Form`, `Ui` and `Wait`, so the `app.` prefixes go away. Choose becomes a public static method because it needs no fixture state. The fixture needs `using System.Linq` for Cast, FirstOrDefault and OfType. I keep the bodies unchanged, including the 200×100 ms search, the 60-second wait and the assertion message, so the existing tests behave as before. In this test class, every call becomes `app.RunAnswering(...)`, and every `Choose(file)` answer becomes `SupportFormFixture.Choose(file)`. The Retrieve warning case keeps its inline `box => box.Close()` answer. The old private copies are deleted so only one version remains.

With the helper shared, the scope test can drive the export. It creates a temp folder, deletes any old `curves.xls`, and answers the dialog with the full path. Under Mono that path uses '/' separators. Writing this test exposes a bug in the export code. It computes `VScope_ExportDir` as `file.Remove(file.LastIndexOf('\\'))`. With no backslash in the path, LastIndexOf returns -1 and Remove throws, so Export fails on Mono. The Save As path in the scope window has the same pattern for `VScope_SaveAsDir`. Both should use `Path.GetDirectoryName(file)`. The extension stripping with `LastIndexOf('.')` still assumes the name contains a dot, and the comment should now say only that.

The new scope test should pin down three things. The exported file contains "Number of Points: " followed by n, which shows the data reached disk through the dialog. `Settings["VScope_ExportDir"]` must equal the temp dir, which catches the separator bug directly. The existing file tests must keep passing unchanged after the move.

While working in the scope window, two printing problems are worth fixing too. The aspect-ratio test `w / e.MarginBounds.Width > h / e.MarginBounds.Height` uses integer division, so for most images both sides truncate to zero and it chooses the wrong branch. Casting to float fixes it. The `DrawImage` overload that takes a pixel source rectangle is not scaled to page units by Mono's printer graphics, so I switch to `DrawImage(img, rect)`.

The ToolstripNumericUpDown control also needs changes for Mono. ValueChangedByUser currently fires on every MouseUp or KeyUp, even when Value did not change. I want it driven by the inner control's ValueChanged instead, with a flag set around programmatic sets of Value so those never raise it. The non-AutoSize spinner should also override GetPreferredSize and return its own Size. Otherwise Mono lays it out at the NumericUpDown's preferred width, which is only the arrows.